In GetExistingVariableEntitiesAndModels, the result of fetching bindings for a patch goes into one local and is then copied straight into a second local that adds nothing. This makes the method harder to read. Clean it up so a single clearly named value holds the bindings, with no change in behaviour.

Right now GetExistingVariableEntitiesAndModels awaits GetBindingsForPatchAsync for the given uniqueIds, stores the result in bindings, and then immediately assigns that same reference to allBindings. Nothing happens between the two lines. The name allBindings is probably what the rest of the method reads, so the extra local is leftover clutter, perhaps from an earlier version where bindings were combined before use. Whether bindings is still read anywhere further down still needs a look before I drop it.

I keep the name allBindings and assign the awaited result directly to it, with the ConfigureAwait(false) call and the cancellation token unchanged. Keeping bindings and dropping allBindings would mean renaming every later use, which is more churn for no gain. The same reference is passed on either way, so behaviour is identical. If bindings turns out to be used later, those uses switch to allBindings. Existing tests over the patch path should pass unchanged, and no new test is needed.